Several things go wrong around big-book sides, batch saving and cropping. When the watch-folder batch action is "save and clear" and the save fails, for example because the output folder cannot be created, the page list is cleared anyway and the scans are lost. Cancelling the two-PDF (side A/B) import leaves a side active, so pages imported later get marked A or B. Reprocessing stamps every page with whatever side is active now instead of the side it was scanned on. Cropping with a plain rectangle selection does nothing. All four should behave as a user expects.

I'll start with the batch path. For SaveJpegAndClear and SavePdfAndClear, the loop awaits SavePagesAsync and then calls ClearPages unconditionally. SavePagesAsync returns a plain Task and swallows its failures: it logs "Nada para salvar.", logs "Salvamento cancelado." when the dialog is dismissed, and catches OperationCanceledException and other exceptions, logging "Erro ao salvar" and showing a dialog. The caller can't tell any of this from a success, so a failed write still wipes the list. I'll make SavePagesAsync return Task<bool>. It returns true right after the work completes, and false on the empty list, on a cancelled dialog, and after either catch. The batch cases then clear only on true.

The meaning of that bool needs care. In the batch path the work runs directly with outer, so an exception reaches the catch inside SavePagesAsync and false is reliable. When there is no outer, the work goes through RunBusy, which probably handles its own errors, so true there may not mean the files were written. I'll say in the summary that the result counts only together with outer, rather than promise more than it gives. The other callers can discard the result.

For the two-PDF import, the code sets the side as it loads A and B and then interleaves inside RunBusy. RunBusy ends a cancel or an error itself. The side is probably reset only on the normal path, so after a cancel _activeSide stays "A" or "B". I'll clear _activeSide and call UpdateSideLabel after the RunBusy call, so the reset runs however the block ended. The reset has to live outside the lambda for exactly that reason.

Reprocessing has two paths: the parallel one here, which fills a result array and then calls ClearPagesKeepUndo, and ReprocessAllAsync elsewhere. Both rebuild pages from _raw and pass them through AppendPage. AppendPage overwrites the side with _activeSide whenever it is non-empty, so with side B active every page comes back as B. Before the old pages are cleared I'll capture a map from SourceIndex to Side. I'll skip pages with SourceIndex below zero and use DistinctBy, because one raw entry can yield several pages and ToDictionary would otherwise throw on duplicates. Each rebuilt page gets its side from that map, or an empty string if the map has none. AppendPage also has to change so it only fills the side when the page has none; otherwise it would overwrite the restored value. Normal scanning isn't affected, because fresh pages arrive with an empty side and still take the active one.

The crop bug is simple. rect is initialized to null, and the guard returns when both rect and mesh are null, so a rectangle selection in the preview is ignored and only a mesh ever crops. Initializing rect from preview.Selection restores it. The rest of that method stays as it is.

The tests should pin down each behaviour. A watch test sets the output to a path under a regular file, so the save fails. It then checks that the page is still listed and that the status starts with "Erro ao salvar". Another watch test scans one page on side A and one on side B, reprocesses with B still active, and expects the sides A then B. An edit test starts the two-PDF import with pages large enough to take time, cancels it, and checks the status "Cancelado.". It then imports an image and expects an empty side. That test and the existing interleave test both need the PDF-building helper, so I'll lift it out of the local function into a shared static helper that takes the directory.